The weak-event handler collection used across the codebase has an unclear type name, G3d, and an unclear raise method, QTKX, in the M3A namespace. Callers should use a readably named weak-event type under an Events namespace, WeakEvent with a Raise method. That way event-raising code is understandable at a glance.

In this file, Cmq keeps its count-changed subscribers in a G3d<d25<int>> imported through using M3A. After the count changes it calls QTKX with the old and new counts. Subscription goes through methods such as vsXT, and that is unaffected. The type behaves as a weak-event list with Add(handler, flag), Remove and a raise method. The only issue is that neither G3d nor QTKX says what it does. I am moving callers to global::Events.WeakEvent and its Raise method.

I spell the namespace as global::Events because a bare "Events" could collide with a nested or local namespace or type in some of these files. I also write the field type fully qualified, so the reference is unambiguous even with the using present. The behaviour must not change. Raise takes the same sender and args that QTKX took. Add keeps its second argument. Null-guarded lazy lists elsewhere stay as they are.

Every other caller has to switch the same way, including fully qualified M3A.G3d references and static instances raised with a null sender. One spot needs a look. resizeCompletedHandlers is typed rVz.qVm but its call becomes Raise, so I need to confirm qVm exposes Raise. A test should confirm that Cmq still delivers the old and new counts, and that handlers registered by weak reference are still invoked.